The DESFire plug-in no longer builds against the current shared libraries. The smartcard reader, card-edge and encoder-stub namespaces now live under ElbetoGlobal instead of QuaroFen. The Base enums have also been renamed: the instruction types Write, NewCard and Verify are now Maintenance, Setup and ReadOnly, and the data types CustomData, Credential and Binary have become Custom and ElbetoAccess. The plug-in should compile again and keep showing, enabling and validating its key settings exactly as before under the new names, so existing work instructions behave the same.

The key settings panel drives all of its behaviour from two values, the instruction type and the data type. SetKeyControlVisibility decides which groups are shown and enabled. InitializeKeyControls decides whether the change-key-set dropdown is enabled and whether the saved key set selections are restored. ValidateKeys decides when the custom key grid has to confirm that the read, read/write and write key numbers are configured. The key set builder also uses the data type to pick the ElbetoAccess key type, and it builds the override PICC master key with a fully qualified DESfireCryptoMethod.AES from the card-edge namespace. None of this compiles now, because the referenced namespaces and enum members have been renamed under it.

The mapping I am applying is Write to Maintenance, NewCard to Setup, Verify to ReadOnly, CustomData to Custom and Credential to ElbetoAccess. In the other control, the one that enables itself only for Binary data, Binary becomes Custom. That merge needs care. CustomData and Binary look like they have folded into one Custom value. So the control that used to be enabled only for Binary will now also be enabled wherever the old CustomData case applied. I believe that is the intent of the Base rename, but I still need to confirm it there rather than assume it.

I could avoid touching call sites by keeping the QuaroFen names through using aliases, or by adding a small translation layer between the old and new enum values. I would rather rename directly. An alias would keep a vendor name alive that the rest of the solution is dropping, and a translation layer would hide the Binary/Custom merge instead of making it visible. The fully qualified DESfireCryptoMethod reference stays qualified and only changes its root. Shortening it through a new using might clash with other names in the file, and it has nothing to do with this task.

The comments and the ValidateKeys summary name the old members: "Write and NewCard with CustomData", "Credential restores", "Verify and Write", "CustomData outside Verify". They have to be reworded to the new names, or the next reader gets misled. The meaning of every condition stays the same. writeKeysPanel.Enabled is still set in the InstructionType setter and then overwritten by SetKeyControlVisibility, as the comment already says, and I am keeping that order. The other files that use the old namespaces, such as the one importing the card-edge DESfire namespace, need the same treatment. The plug-in's DESFireFileKey also builds its keys from the new ElbetoGlobal types, so everything has to move together.

One edge case probably needs a look. If any saved work instruction or settings file stores these enum values by name, then files written before the rename hold "Write", "CustomData" and the rest, and a plain Enum.Parse of them would fail. DESFireFileKey's XML carries the key type, the diversification algorithm, the crypto method and the key, but no instruction or data type, so it is unaffected. Wherever instruction and data types are persisted, though, I should check before calling this purely a compile fix.

A test should pin down the truth table of SetKeyControlVisibility for each instruction type against Custom and ElbetoAccess, with the PICC master override both on and off. It should also cover the override check box text, which differs only for ElbetoAccess with Setup. Another test should check that ValidateKeys runs its checks only for Maintenance or Setup with Custom data and passes every other combination. A last one should check that the memory-map control is enabled exactly when the data type is Custom.